The v4 AlbumsController in Helium.Api.Common still takes the old logging and configuration types (ILog, IStreamerConfiguration) and pulls in usings it no longer needs. It should depend on the renamed logger and API configuration abstractions so it builds against the reorganised Helium namespaces.

Right now this controller's constructor asks for an ILog and an IStreamerConfiguration and hands both to its base in the Helium.Api.Common.Controllers.v4.Base namespace. Across the codebase the logger dependency is being switched to IImLog, and the other controllers are moving their model usings from Streamer.Models to Helium.Api.Models. This controller already uses the Helium.Api.Models namespaces, so for the logger and configuration only the constructor signature needs to change. The base constructor takes (config, log), so I will make the parameters IImLog and IApiConfiguration. Whether the base already expects those types, or where IApiConfiguration is declared, still needs checking. The alternative of keeping IStreamerConfiguration here would leave this controller out of step with its base.

The usings for Helium.Api.Extensions and Helium.Api.Models.Services look unused, so I will drop them. The IStreamerConfiguration namespace using stays, because something else in the file may still need it. Dependency injection must register IImLog and IApiConfiguration, or resolving the controller will fail at runtime. A test should build the controller through the container and confirm it resolves with the new dependencies.